The episode map's node manager does nothing today. No nodes are registered, none are opened, and none respond to the player. The map should open each node as the player's scenario progress for the selected episode says, with the first node always open, so that players can start playing an episode.

Right now SOUNodeManager is an empty MonoBehaviour. No node ever receives its scenario data, so SOUNode never gets the chance to enable its collider. In practice the map cannot be tapped at all. I'll give the manager a serialized list of its SOUNodes, filled in the scene. On Start it reads the selected episode from DataManager.Inst.SelectEpisodeID and has SOUWebService initialise that episode's scenario data. It then hands each node the NodeData looked up by episode and NodeID through SetData.

The one rule I add myself is that index 0 is always open. I OR it into IsOpen rather than overwriting, so that server data which already opens a node is never turned off. This also covers a fresh player whose data opens nothing. It means list order matters: the first entry has to be the episode's starting node. I still need to check that GetScenarioData never returns null for an unknown node. A test should confirm that the first node is open with empty progress and that the other nodes follow the server's flags.